The event backing fields of the partial class HomeServerDevice have meaningless short names such as ed, ee, ef, eg, eh, ei and ej. Its scheduling add/remove accessors and Fire… methods refer to them, so a reader cannot tell which delegate backs which event or what a null check guards. The maintainers want every backing field renamed to a name that tells what it holds, consistently across all parts of the class. Subscriptions, the locking on add and remove, the null checks and the order in which events are raised should all stay exactly as they are.

Today the custom event SequenceTriggerAdded locks the instance and adds to or removes from eh. HouseStatusTriggerAdded does the same with ei, and ScheduledInstanceChanged with ej. The sequence status method checks ed for null, logs the thread hash code when debug is on, and then invokes ed. The other parts of the class work the same way: ee for mode changes, ef for trigger exceptions, eg for trigger changes. FireScheduledInstanceChanged checks ej. Nothing is broken at runtime. The problem is that the names carry no meaning, so every reviewer has to trace each one back to its declaration.

I will rename each field throughout the partial class rather than add comments mapping the letters, because a comment drifts while a name is checked by the compiler. Names like m_SequenceStatusChange, m_SequenceModeChange, m_TriggerExceptionChange, TriggerChange, TriggerAdded and InstanceChange say what they hold. The declarations live in another part of the class, so the rename has to reach the field declarations, every accessor and every Fire… method at once, or the build breaks. Each rename must touch only the identifier. A plain text replace of a two-letter name can hit ordinary words in comments, such as the French region header near the top, so I will check those by hand. Comments that still mention the old names, like "skipped when ed is null" or "ef has subscribers", also need updating to match.

Behaviour must not change. Each accessor keeps lock (this) and each Fire method keeps its null check before invoking. FireScheduledInstanceChanged still runs after the trigger exception handler, and only when that handler exists. A test should subscribe to each public event, fire it through its Fire method and check the arguments. It should also show that firing with no subscribers does nothing and does not throw.